Across the scene-building code, many prefab children that are needed only as plain GameObjects are fetched through the component-typed helper with Transform, then .gameObject is read off the result. It is noisy and repeated everywhere. A direct way to get a child GameObject is wanted, so these wiring lines read cleanly.

Right now PrefabPart<T> does three things. It instantiates the named child through Host.Prefab, parents it under the prefab's transform, and returns GetComponent<T>(), or AddComponent<T>() if there is none. Callers that want the GameObject itself pass Transform and then take .gameObject. This file does that for NormalCoinsIco, GoldCoinIco and RewardCheck, and the same form recurs in the bank, shop, boss, enemy, gun, mercenary and reward builders and in Pin. The Transform lookup is pure ceremony, since every GameObject has one.

I'll add a GameObject-returning helper that keeps the same instantiate-and-parent behaviour. I'll switch every Transform-plus-.gameObject call site to it, and probably rebuild PrefabPart<T> on top of it. PrefabPart's definition currently sits at the end of the bank builder. I'll move it next to the new helper rather than leave it scattered. Nested lookups such as HPBarBG under BarHP must still parent to the passed object. A test should check that the returned object is parented under the given prefab and carries the requested name.